When a SingleChannel message is deserialized, the parameter and response types are taken from assembly-qualified names carried in the stream itself. Any type the runtime can resolve is then built from the payload, even one that no service contract uses. This lets the wire decide what gets constructed in our process. Only types that an operation of the known SingleChannel or WCF contracts takes or returns should be accepted, including subclasses where an operation declares a base type. Anything else should be rejected with a clear error that names the offending type.

For both a response and a call parameter, the deserializer calls GetTypeFromAssemblyQualifiedName on the name in the stream. If that yields a type, it hands the type straight to Deserialize. Nothing ties the resolved type to the contracts the application exposes. The name is whatever the sender wrote. The proxies write their parameters' types, and a service writes the type of the value it returns.

I want a single check that wraps both resolution sites. It gathers the operation types from ContractsAndServicesExplorer.Instance for the SingleChannel and WCF protocol types, treating a missing entry or null ContractTypes as empty. It takes each contract together with its inherited interfaces, so methods declared on base contracts count. For every method it includes each parameter's type, unwrapping ref and out parameters through GetElementType, plus the return type. A type passes if it equals one of these or is assignable to one, because a caller may send a derived instance where the signature names a base class or interface. I exclude object from the assignability test, since otherwise any operation taking or returning object would let every type through. Object itself still matches exactly. On failure I throw InvalidOperationException with the type's assembly-qualified name, matching how this code already reports problems. The sequence stays lazy so Any stops at the first match. Caching per contract set is possible later but adds invalidation questions I'd rather not take on now.

Edge cases I need to look at: operations returning Task<T>, where the value written is probably T, which is not assignable to Task<T>. Also generic or open parameter types. Tests should cover these cases: a type used by no contract is rejected; a subclass of a declared parameter type is accepted; ref and out parameter types are accepted; a type from an inherited contract interface is accepted; an arbitrary type is rejected even when some operation uses object.